The filter-reader column identifiers across the Adm client readers are being renamed to match their data field names: typ_aute, ktg_evn, pronom_id, aktivita and so on. Code that still refers to the old PascalCase or upper-case members no longer builds. This reader needs to compile again, and its filtering needs to behave exactly as it did before.

This reader builds its filter list in GetFilters. It passes GFilterReaderGincaut.TypAute together with FilterTypAute. The keyed lookup passes the same member when it wraps typ_aute into a GFilter for ReadDbDataFiltered. The reader enums are moving to the same snake_case spelling as the data fields, such as Data.typ_aute, so TypAute no longer resolves. I point both sites at GFilterReaderGincaut.typ_aute. I keep that spelling rather than inventing an alias, because the sibling readers are converted the same way: Gincevn to ktg_evn, Ginchop to param, config and aktivita, Wflscau to ixs_cau and similar. Some names keep a camel tail, such as proTypyDokumentu and pouzePlatne, so I follow whatever each enum declares instead of lower-casing blindly.

Nothing else in this method moves. The early return on DataValid, the cast to GBaseFilter<IGDbType> and taking FirstOrDefault all stay as they are. The renamed member should probably keep the same underlying value or column mapping; I still need to check that in the enum. A test should confirm that filtering by typ_aute and the keyed read return the same rows as before.